In the parsing code under the Zenbevan.CloudAPI.Data namespace, shared file entries are declared with the fully qualified type Zenbevan.CloudAPI.SharedFileInfo while being constructed as a plain SharedFileInfo. The declarations should use the short name consistently, to match the rest of the file and to keep the code easier to read.

In two places the parser reads a line split into vars, tries long.TryParse on vars[1] for the size, and builds a file entry whose declared type is written as Zenbevan.CloudAPI.SharedFileInfo. The object initializer on the right already uses bare SharedFileInfo, and HashType.SHA1 is also used unqualified, so the short name probably already resolves here. That would come through the enclosing namespace Zenbevan.CloudAPI.Data, which sits inside Zenbevan.CloudAPI. The full qualification is only noise, and it makes the two halves of one statement look as if they name different types.

I shorten both declarations to SharedFileInfo and leave the initializers untouched: Name, Size, HashType, HashString and, in the second spot, SliceHashString. I also keep the dir.Files.Add and dir.TotalFiles++ handling as it is. One thing still needs a look: whether any other SharedFileInfo type is reachable from this namespace, which would make the short name ambiguous. A clean build is the real check, since the behaviour should not change.